Several game tests repeat the same five-step sequence to use a bag item on the hero: tap it, press 使用, wait for the team panel, pick the hero's cell, press sure. The role-info test also opens the role panel and clicks the level tab by hand each time. This duplication makes the tests long and easy to let drift. The wanted outcome is that these flows are shared steps and the tests read as intent, while checking exactly what they check today.

Today the role-info test opens the role panel through its local OpenRole helper, then clicks "Panel_RoleInfo/MyInfoBar/MyInfoBtnsGp/tab_1" to reach the level page before asserting ExpTexts() against "0/100" and later "50/100". Between those two checks it uses the exp pill by hand. It taps "yao_exp_01", clicks the ItemTip useBtn, asserts that "Panel_PlayerTeam/SureBtn" becomes visible, clicks the PlayerTeamCell selectBtn and presses sure. Two other tests run the same sequence for "yao_hp_01", and the only difference is the item. I want one helper on the game driver that takes the item name. It should fail with the item and the current Screen when the team panel never appears, so a failure still points at the broken step the way the inline assert did. Keeping the wait inside the helper matters because clicking select before the panel is up would fail in a less clear way.

For the level page, I'll use the driver's role-page opener with the tab path and "LvPageView". It probably also waits until that page is actually shown, which the bare click did not. Each test's own assertions stay as they are: the pill count reaching 0, the "该角色不能服用此药" message with 3 pills left, the guide point, and the exp texts. These assertions are what still prove the behaviour after the refactor.